When a target's looping particle effect name changes, the old effect keeps being used, so the new effect never shows. Also, grouping model parts by root bone parent sometimes pulls in a part whose parent does not match. Both should follow the current data.

The looping effect ID is built only when loopingPFXID is null. After that it is cached, so if loopingPFX is later set to a different name, the stale ParticleEffectID keeps playing the old effect. I'll also rebuild it when its effectName no longer equals loopingPFX. That keeps the cache for the common unchanged case and avoids making a new ID on every call. A test should change loopingPFX between calls and check that the new effect is used.

In the part-sorting loop, partIndex == 0 short-circuits the bone-parent check, so whatever sits at index 0 is always moved into sortTempPartList. Because entries are removed from tempPartInfoList inside the loop, the item at index 0 can change, and it may not share boneParent. Dropping that special case makes the parent comparison the only rule. If boneParent comes from the first part, that part still matches on its own, but I still need to check where boneParent is assigned.